The printing code and several neighbouring classes are hard to read because of throwaway or crude identifier names: the field that decides which report to print is called `wtftoprint`, and the row and column counters in the cell-measuring loop are `sikonk` and `banyo`. Elsewhere there are names like `vv`, `t2`, `nemez` and `szocskak`, along with pointless casts, copies and `.ToString()` calls on values that are already strings. Please clean these up so the names say what they hold. Printed output, package ordering and database writes must stay exactly the same.

The printer class keeps a private string field, `wtftoprint`, that acts as a mode switch. It is reset to an empty string in the two routines that build the main tables. The price-list setup sets it to "arlista" and the expiry-list setup sets it to "lejarat". `Print` branches on it to call `PrintArlista`, `PrintLejarat` or the default table drawing. The name says nothing useful and does not belong in the codebase. I am renaming it to `mitnyomtat` ("what to print"), in line with the Hungarian naming used around it. Every assignment and both comparisons have to move together. The string values "arlista" and "lejarat" stay as they are, because they are the real contract between the setup methods and `Print`.

The size-measuring loop walks `this.sorok` with two counters, `sikonk` for the row and `banyo` for the column. Both are incremented before use, so they are 1-based and are indexed with `- 1` into `ymeret` and `xmeret`. The header rule depends on them: in rows 1 and 2, every column except the first is drawn vertically. There the label height becomes the column width and the label width can grow the row height. I am renaming them to `sorszam` and `oszlopszam`. The only care needed is to keep each one on the right array and to keep the 1-based comparisons (`== 1`, `== 2`, `!= 1`) and the `- 1` offsets untouched. Swapping the two would quietly break the layout rather than fail to compile.

In the movement table, `sor[0]` gets `ToStringNyomtatni(true|false).ToString()`, depending on whether the raktarkod is "3041". `ToStringNyomtatni` already returns a string, so the extra `.ToString()` does nothing, and I am dropping it. I considered going further and folding the if/else into a single call that takes the comparison result. I am keeping the current shape so that this pass stays a pure rename-and-trim with no logic moved.

The same kind of cleanup is worth doing in the related files. The customer-order saving uses `vv` for the value pulled from `corder`. `Compare` copies the loop variable `o` into a needless `us`. `ervenyes` copies `lejar` into `snev` just to split it. The tooltip drawing calls its lines `szocskak`. The basket code casts a `Csomag` loop variable to `Csomag` into a second local. The database wrapper names its adapter list `t2` and its matching rows `nemez`, and casts `string[]` to `object[]` before assigning to `ItemArray`. That last cast is redundant because the array converts implicitly, so removing it does not change behaviour. In `Compare`, `us` is always equal to `o` wherever it is read, so using `o` directly keeps the fallback matching on the first item's arukod exactly the same.

The edge cases are about not moving logic by accident. In `Compare`, the early returns for packages with no items must stay ahead of the `tetelek[0]` access. In the basket code, the comment warning that a package with no lines would throw still applies. Renaming does not fix that, and I am leaving it alone here. After the renames I will search the project for any leftover use of the old names, since a private field like `wtftoprint` should only appear in this class.

Testing should show that nothing observable changes. The project must compile. Printing a price list, an expiry list and a movement table should produce the same pages as before, including column widths and row heights for the rotated header rows, and including the "3041" flag passed to `ToStringNyomtatni`. Sorting packages with the custom order should give the same sequence, including for unlisted and empty packages. Adding or editing rows through `InsertOrEditIfExists` should still choose insert or edit the same way.